When the device keeps reporting busy after this comm job's first write, the job polls the status forever and never ends. It should give up once the existing 60 second timeout runs out and report no response. Otherwise the DTM can hang indefinitely on an unresponsive device.

Right now the job writes with SetDataStructG3, creates a TimeoutCheck(60) and moves to waitInit. In the status check, a data byte of 1 means busy and sends the state back to checkStatus with nothing that ever stops the loop. The comment even says the timeout only guards the first write. So a device stuck in busy keeps the job spinning indefinitely. The timeout object already exists and nothing reads it later, so I want to reuse it rather than add a retry counter or a new timer.

Inside the busy branch I check timeout.TimeOver. When it is over, I set CommStatus to NoResp and set endPending so the job finishes. The non-busy path stays as it is. I update both comments to describe the new bound. Sibling jobs get the same treatment. A test should simulate a device that stays busy past the timeout and expect the job to end with NoResp, while a device that leaves busy in time still goes on normally.